The scene-building helpers can only create objects that live in the scene, so their scripts run. Scenes need prefab-like templates that stay dormant, that Instantiate can copy, and that Resources.Load can return by path. This is needed for the game's spawned and loaded objects to work.

Right now the helpers Make and Child build a GameObject and add components. Child parents the new object under the given one at local position zero. Every new GameObject probably registers itself in Runtime.objects, which is what drives its scripts. So there is no way to describe something that exists but doesn't run, the way a prefab does in the editor. I'll add a Prefab helper. It builds the GameObject with asset set, takes it out of Runtime.objects, adds the components, and, when a path is given, stores it in Resources.prefabs under that path so Resources.Load can find it. A null path means the prefab is only referenced from fields.

The edge case is children. A child built under a prefab would still land in Runtime.objects and start running. So Child has to check whether the parent's root is an asset, and if it is, remove the new object from Runtime.objects too. Checking the root instead of the direct parent covers grandchildren as well. I still need to confirm that Instantiate clears asset on the copy and registers the copy and its children. Tests should pin down three things: a prefab's Start and Update never run, an instantiated copy's do, and Resources.Load(path) returns the registered prefab.